Several scene builders each assemble the same pieces by hand. The dialog scenes build their own watermelon enemy and their own canvas and loading overlay, copying the shared enemy setup and the shared UI helpers in the scenes code. The gems zone does the same with its enemy and heart drop. These copies are already drifting apart: hearts heal different amounts and expire at different times, and enemies differ in small fields. I want these builders to reuse the shared enemy, heart, canvas and loading-UI construction, so that a change to the shared setup reaches every scene.

Right now `Dialogs.Watermelon()` builds the spawned enemy field by field. It sets the layer, a Rigidbody2D, a 0.4 CircleCollider2D, a ZoneObject, a Skeleton child with SkeletonAnimation, an Enemy with maxHealth 1, range 1, damage 1, the Character hit mask, an 8-speed movement prefab, Watermelon sounds and a WatermelonPoof. It never sets hitWindup, hitDelay, attackDelay or walkDelay. CharactersZone.Enemy repeats almost the same recipe. `DialogTest()` also builds a canvas and a LoadingUI by hand, the same way the private `Canvas` and `LoadingUI` helpers in Scenes already do. The cause is plain copying: the shared builders were private or specific to one zone, so each scene built its own.

For the watermelon I pass `Build.Prefab("Watermelon")` to `Enemies.Setup<Enemy>` with health 1. The final flag is false, where CharactersZone passes true. That flag probably controls the bubble prefab, and the old watermelon had none. The shared setup probably fills in non-zero timing defaults; CharactersZone now relies on it for attackDelay. To keep the watermelon acting the way it did, I zero hitWindup, hitDelay, attackDelay and walkDelay myself. Other things may still shift. The old code used Watermelon-specific death and hit sounds, a WatermelonPoof and range 1, and the shared setup probably gives generic ones. I still need to read it before I accept that. If the sounds matter, I set them after the call, the way I set the timings. With Watermelon() gone, I have to confirm nothing else calls it.

For the UI I make `Scenes.Canvas` and `Scenes.LoadingUI` public and call them from DialogTest. The button gets the RectTransform directly, and the DialogTestUI goes on `canvas.gameObject`. I could keep a local copy and just tidy it, but that leaves the same drift. One difference needs checking: the hand-built version set `loadingImg.enabled = false`. I need to confirm the shared LoadingUI does the same, or the loading image will show in the dialog test scene.

The same cleanup reaches elsewhere. Enemies.Heart becomes public and takes a heal amount: 2 for the enemies zone and 4 for the gems zone and its test. CharactersZone's own Heart goes away, which quietly changes its expiry and sprite layout to the shared ones. A test should pin a few things down. The CreateObject prefab is still an Enemy with 1 health and zero windup and delays. DialogTest still produces a LoadingUI with both images, the loading image hidden. The gems heart still heals by 4.